Vertically flipping a frame when wrapping an image gives wrong results for subsampled and paletted pixel formats. Chroma planes in formats like YUV 4:2:0 get their start pointer moved past their real last row, and the palette plane of paletted formats is offset as if it held image rows. Flipping should work correctly for every pixel format, not only non-subsampled ones.

Today FlipFrame loops over all four planes and moves each data pointer forward by linesize times (height − 1), then negates the linesize. That is only correct when every plane has the full image height. With vertical chroma subsampling, planes 1 and 2 have fewer rows, so the pointer lands beyond the end of the chroma buffer. For paletted formats, plane 1 is the palette, which holds no rows, so shifting and negating it corrupts palette access. Since the caller already has the AVPixFmtDescriptor, I pass desc into FlipFrame and use log2_chroma_h to compute the per-plane height for planes 1 and 2. I use the ceiling form, -((-height) >> log2_chroma_h), so odd heights such as 481 in 4:2:0 round up to 241 chroma rows rather than down. For paletted formats I skip plane 1 entirely with desc.IsPaletted(), leaving its pointer and linesize alone.

Plane 3 (alpha) keeps the full height. Planes whose linesize is zero are unaffected by the offset either way. A test should flip a 4:2:0 frame with odd height and check the chroma start offsets and negated strides, and flip a paletted frame to confirm the palette pointer and linesize stay as they were.